The start-up tests do not start the game the way a player does. The only test calls the create-player request and the start-up loader by hand, then waits for a start-up notification. It never loads the login or register scenes, types into their fields, presses their buttons or ends up in Home. A broken field binding, button handler or scene hand-off would go unnoticed. I want tests that drive registration, a failed and then a successful login, and boot through the real scenes and input the way a user would. They should check which scenes are visited, the account state and the nation that is loaded.

Today the test class has one test, Scratch002Chain. It attaches a small Watch behaviour that listens for "startUpComplete" on the NotificationCenter. It fills in Account.instance by hand and calls HTTPHelper.instance.webCreatePlayer. In the callback it copies player_id, sets state 3 and calls StartUpManager.instance.startUpLoad. It then pumps up to 200 frames and asserts no engine errors and that the notification arrived. This shows the loader can run. It shows nothing about the CreateAccountScene or LoginScene scripts, about typing into UITextFields, or about the path through EmptyScene into Home. It is a scratch check, not a test of the start.

The host now has a scene table (Scenes.Register) that builds each scene's root objects with the game's own scripts. Text fields are wired by name into those scripts, for example nickName, password and confirmPassword on Register, and ezNickname and ezPassword on Login. The host also has the typed commands that the interactive program reads from stdin. I want the tests to use exactly that path: load a scene, let it settle for a few frames, and run "type …" and "send … method" commands through Commands.Run with a few frames after each. That way the tests exercise the same route a person at the console takes. I could keep calling the game's methods directly, as the old test and SettingsTests' Register helper do. For the start that would skip the very bindings I want to cover.

State leaks between tests because Account and Game.instance are singletons. So the constructor calls Account.reset(), clears myNation and currentNation, and registers the scenes before each test. To check the route and not only the end point, the frame pump records each change of Application.loadedLevelName. Registration should then pass through exactly CreateAccountScene, EmptyScene and Home. "In Home" needs a strict meaning. The level must be Home, myNation must be set and isReady, and no LoadingBattleDlg(Clone) may remain. Otherwise the test can pass while the loading dialog is still up. The pump takes an optional stop condition so it can wait up to 300 frames without always spending them.

The registration test also checks that Account.instance.state is 3 and that the nation's owner name is the typed nickname. The login test first creates bob123 on the server. It then sets player_id to "guest" to stand for a player who has not logged in yet. It types a wrong password and checks two things: the OopsDlg text equals the localized "wrong_password" string, and player_id is still "guest". Next it reloads LoginScene and types only the correct password. That probably relies on the login scene refilling the nickname from the account, which still needs a look. Finally it waits for Home and checks the owner name.

Boot is the last path. Loading Boot_android ends in the game asking to quit, and EvsarixManager reports the build as cracked. The test records that the host's quit request is raised and what that manager reports. It does not go further into that check. It needs EngineHost.QuitRequested, which the interactive program's main loop also uses to stop.

The remaining pieces live in other files: the scene table with its text-field wiring and the Home map setup, Commands.Run with its wait output (the tests ignore the wait and step fixed frames), and the host entry point. The Watch class and the scratch test go away, and so do the usings they alone needed, if any.